The battle "up" camera has a mouse operation mode. When it is on, dragging with both mouse buttons held should orbit the camera around its target and tilt it. Nothing checks that this drag does what it should. The behaviour needs to be pinned down so it cannot silently break.

The existing camera test covers only keyboard- and preset-driven placement: it checks position against the gazing point and then moves on to SetCameraPositionTargetBack and the presets. The drag path in mouse mode is probably read from the mouse delta during the camera's per-frame update. I need to look at that handler to confirm the scaling and signs before I write the test around them. The behaviour I want to fix in place is that one frame of a 40 px right, 20 px up drag with Mouse0 and Mouse1 held lowers _additionThetaFromFront by 0.4 rad and _angleEulerX by 2 degrees. That is 0.01 rad per pixel horizontally and 0.1 degree per pixel vertically.

The test reads both private fields by reflection before the drag and compares after a single EngineLoop.Step, to four decimals. It compares the change rather than absolute values, so the earlier setup does not matter. Afterwards it must release the keys and turn MouseOperationModeEnabled back off, so the preset and target-back checks that follow are not disturbed by a lingering drag.